When a leak record is opened from the leak review, the statistics are rebuilt for whatever stake is currently selected, not the stake the leak was recorded at. Reloading a leak should show statistics for that leak's own stake. Otherwise the displayed numbers don't match the leak being reviewed.

ReloadFromArgs takes a PokerLeakReview.LeakRecord and casts its context to a StakeAdvice.PriceRecord. It then calls BuildStatistics with most of the parameters taken from the selection or record.Source: isSuited, CashGamesOnly, HandCount, PlayerName, and the date range. The stake is the odd one out. It comes from the currentStake field, so whatever stake the view currently has selected leaks into a rebuild that is meant to reproduce the chosen leak. If a user reviews a leak recorded at a different stake, the figures are computed for the wrong stake.

The fix is to pass selection.stake, which keeps the call consistent with the other selection-derived arguments. I'll leave currentStake itself untouched here. Whether BuildStatistics, or code that runs afterwards, syncs currentStake to the stake it was given still needs a look, so the UI doesn't disagree with the statistics. A test should select a leak whose stake differs from currentStake and assert that the rebuild uses the leak's stake.